The lookup tables at the end of Form1 that turn channel codes into text (card model labels, function names, alarm modes, alarm outputs) no longer agree with the codes the rest of the logger stores. Function 1 should read DCV, alarm mode 1 should read Low+High, and alarm output 0 should read Alarm1. Today the names come out shifted or wrong in the grid and the log. There should be one definition whose order matches the stored codes.

Right now Form1 declares ScanSlotCardLabel with "Empty" followed by a long list of 25xx card names, and FunctionString with "DCV" at index 0 and entries up to "STR". AlarmModeString has six entries whose documented range is 0–5. AlarmOutString runs "OFF", "Slot 1"… "Slot 3". The channel settings describe a different scheme. Function 0 is OFF, then DCV, ACV, DCI, ACI, OHM, OHM4, FREQ, PERIOD, DIODE, TEMP, CAP, STRAIN, COMPUTER. Card model 0 is NONE, then 20+2CH Relay MUX through Computer. AlarmMode covers only OFF, Low+High, High and Low. AlarmOut 0–3 means Alarm1 to Alarm4. Indexing the old arrays with these codes gives off-by-one function names and wrong alarm text.

I am deleting these declarations, and DateTimeFormat with them, instead of editing them in place. The new constants still refer to them as Form1.FunctionString and so on, so each has to be defined exactly once with the matching order. A second copy here would not compile and could drift apart again. I still need to check that DateTimeFormat is declared wherever its callers expect it. I also need to check whether any code relies on the old order, such as parsing saved configuration or instrument replies. A test should index each table with every code and check the expected name: function 1 is DCV, 9 is DIODE, alarm mode 3 is Low, alarm output 3 is Alarm4, and card 0 is NONE.